Get_FieldValue only takes a raw filter string, so callers such as processRecord paste the device serial straight into the SQL text. A serial containing an apostrophe breaks the machines lookup. Callers need to pass filter values separately from the SQL text.

Right now Get_FieldValue builds its command text by joining sFieldName, db_name plus tableName, and sFilter, and runs it with no parameters. Callers therefore quote values into the filter by hand, for example "machine_sn='" + sn + "'". Any quote in sn changes the statement. I cannot parameterize the field and table names, so they stay concatenated. What I can bind is the filter value.

I'll add a trailing params SqlParameter array and call AddRange on the command before ExecuteReader. Because it is params, every existing call keeps compiling and behaves as before, since an empty array adds nothing. The other Get_FieldValue callers across the project still need a look to see whether they splice values the same way. In processRecord, the three lookups become "machine_sn=@sn", each with a fresh SqlParameter. A fresh one matters because a SqlParameter cannot belong to two commands at once. The placeholder names in sFilter must match the supplied parameter names. A test should show that a serial containing an apostrophe still returns the right purpose and inout, and that calls with no parameters still work.